The NDEF demo can crash in two situations: when a dataset file fails to load, and when new records arrive while the panel already holds record controls but no valid NDEF message can be built from them. In both cases the demo should recover and keep working.

When loading the dataset file throws, the catch block shows "Error loading Dataset File" and then calls m_DatasetParams.DatasetList.Clear(). If the failed load left DatasetList null, that Clear call throws inside the catch, and the user gets a second, unhandled failure. Assigning a fresh List<InitToolDataset> avoids that whether the list exists or not, and leaves the program with an empty list. The RWdemo control has the same catch, so it gets the same change.

In the dispatcher callback, the code checks only panelScroll.Children.Count > 0 before calling this.GetNdefMessage().GetRecords(). GetNdefMessage() can probably return null, for example when the existing controls cannot be built into a message. I add a null check on it to the same condition, so the comparison against prevRecords is skipped instead of dereferencing null. What the code does in that case after skipping still needs a look.

A test should cover a dataset file that fails to load with DatasetList initially null, and a refresh that runs while GetNdefMessage() returns null with children present.